Passwords are about to be stored as salted hashes instead of plain text. The users list still reads the stored password into its hidden column, and the edit dialog fills the password field from it. That value is no longer the password. The list should stop carrying it, and the edit dialog should open with an empty password field.

Today the query that fills listViewUser selects USERS.PASSWORD alongside the name, group name and IDs. It then puts that value in as the fifth subitem of each row. The user edit form probably reads that subitem to prefill its password box; the test expects "Кассиры/1" at that step. Once UserForm writes a "PBKDF2:salt:hash" string, that column would hold a hash. The edit form would show the hash, and saving unchanged would hash the hash, so the user could no longer log in.

I drop PASSWORD from the SELECT and still add an empty subitem in its place. Anything that indexes SubItems[4] then keeps working and gets "". This is simpler than removing the column and reindexing every reader of the list, which I would still need to check. The edit form pairs with this: an empty password box leaves PASSWORD untouched in the UPDATE. The tests should show subitem 4 is empty, the edit dialog opens with an empty password, and saving it unchanged leaves the stored hash as it was. They should also show a changed password still logs in and the user still appears in the list.